The reception client's connection to the main register uses a roundabout wait: it casts the connect task to IAsyncResult, blocks on its wait handle, then waits on the task a second time. I want one plain bounded wait that keeps the 4-second limit and the same "No se encuentra la caja principal…" message.

Right now the client starts `ConnectAsync(vinculo.Host, 47847)` and blocks on `AsyncWaitHandle.WaitOne(4000)`. On timeout it throws the IOException. Otherwise it calls `GetAwaiter().GetResult()` so that a refused connection or an unknown host surfaces as its own network error. `Task.Wait(4000)` does the same job in one call. It returns false on timeout, so the IOException stays. It returns true once the connection completes, and it throws if the task faulted. It also avoids creating a wait handle for every connection.

The catch is the exception type. A faulted `Wait` throws an AggregateException that wraps the SocketException. So the comment about not getting an AggregateException is no longer true and has to go. Whatever catches errors from this method probably needs a look, in case it tests for SocketException directly.

On timeout the connect attempt may still be running. The `using` on the TcpClient disposes it either way, so that part does not change. Tests should check three cases:
- An unreachable host gives the IOException with that message after about 4 seconds.
- A refused port fails quickly, with the socket error as the inner exception.
- A normal connection goes on to the pinned-certificate TLS step.